The code refers to the PowerPoint interop types through the short qualifier `PowerPoint`, and that short name is ambiguous. It can clash with other names in the project and hides whether a type comes from Microsoft's interop library. I want every such reference to use one unambiguous qualifier that clearly points to the Office interop. The build should resolve the same types as before, with no change in behaviour.

In ReferenceFontNameFinder, the signatures of `TryGetThemeDefaultFontNameFrom` and both `TryGetFirstPlaceholderFontNameFrom` overloads, plus the `firstShape` local, are typed as `PowerPoint.Design`, `PowerPoint.Shapes` and `PowerPoint.Shape`. The bare `PowerPoint` qualifier is probably an import alias for the interop namespace. It risks colliding with other identifiers, and that risk grows in a codebase that also uses names like `PowerpointToolbox`. I'll switch to the qualifier `MsPowerPoint`, which is distinct and says where the types come from.

I could rely on `Imports` and drop the qualifier entirely, but `Shape`, `Design` and `Slide` are generic enough to clash with project types, so a qualifier is still worth keeping. The same rename has to go through every file that uses the old alias, including PrintFinalizer, TocTemplateShape and the scripted TOC algorithm. The alias definition itself, whether a file-level or project-level import, still needs a look so that `MsPowerPoint` resolves to `Microsoft.Office.Interop.PowerPoint`. Spots that already spell the namespace out in full can stay as they are. Nothing in the logic changes: `Item2` of the major and minor font names and the index-1 placeholder choice are untouched. A clean compile, plus the existing font-name and placeholder behaviour still passing, is the check.